The beam reinforcement module does not compile against the current REX.Common library. It imports REXParameter as a namespace, and its call to REXBoundBoxExtended.BuildElementsBoundingBox does not match the current signature. The module needs to build again without changing how it behaves.

The file has a `using REX.Common.REXParameter;` directive. That only works if REXParameter is a namespace, and in the current library it is probably a static class, because the column module is making the same switch for REXSystem. Changing it to `using static` keeps the unqualified member references working without editing every call site. The bounding-box helper fills m_BoxModel through an `out` argument, but the library now probably takes that dictionary by `ref`.

Passing `ref` means m_BoxModel must be definitely assigned before the call. It is a field, so that holds. Still, I should check whether the method reads the incoming dictionary or just replaces it, and whether it can come in null. The getter's caching around the call stays the same. Other modules still need a look for similar stale directives. For tests, compiling is the main check, plus a quick run confirming the box model is still built and returned.